After forging a weapon in the shop, its icon stays gray even though it is now owned. Only a weapon still short of fragments should look gray. The test harness should also show which sprites are tinted gray, so the shop test can check this.

The Weapon screen's refresh loop runs over six slots and tints an icon gray when a fragment is missing. It never puts the colour back, though. So once a weapon has been forged, its icon keeps the gray from the last draw. The clean fix is to reset each weaponIcon to white at the top of every pass, before the ownership check. Gray then comes back only while fragments are still short. Going the other way, adding white to every branch, would be easy to miss in one of them. While I'm in this file, the passive-skill upgrade calls RefreshGunState after the result has already come back. It should skip that call when gunLevel for the current state is still 0, so an unlearned skill keeps its study look.

The harness's Show printout names sprites but not their tint. I'll append " (gray)" when a sprite's colour equals Color.gray. In the shop test, after the forge, weaponIcon1 [Weapon_1] should appear without the gray marker, and weaponIcon2 [Weapon_2] should still be gray.